Cameras that are disabled when CameraManager.Init runs are never managed, because Init only picks up Camera.allCameras, which lists enabled cameras. I want a way to register such cameras before Init so they are managed too, and so Init does not discard them.

Right now Init builds its list from Camera.allCameras, which contains only enabled cameras. It walks allPlayerCameras, may deactivate each one's GameObject when disableCamera is set, and then replaces m_allCameras outright with that list before calling DisableAllCamera. A camera that is inactive at startup never appears in Camera.allCameras, so it can never be managed. I plan to add an AddCamera entry point that puts a camera into m_allCameras ahead of time. That only helps if Init stops overwriting the field, so Init has to append with AddRange rather than assign. I'll also update the comment above the list so it no longer says disabled cameras are never managed.

For this to work, m_allCameras has to be initialised at declaration, otherwise AddRange or AddCamera will throw. I still need to check that. Appending also means a camera registered by hand and enabled at Init time would show up twice, so AddCamera or Init should probably skip duplicates. Calling Init twice would likewise duplicate entries. A test should register a disabled camera, call Init, and check that the camera is in the managed list exactly once and gets disabled along with the others.